The current-item cursor on this collection behaves inconsistently at its edges. Setting CurrentIndex to Count is accepted even though no item sits there, so reading the current item afterwards throws. Reading the current item at index -1 only gives a default value when AllowNegativeCurrentItem is on. Bof() reports false at -1, so backward navigation can step past the start. Also, if setting the index throws inside SetIndexSuppressEvents, change events stay suppressed for good. The cursor should reject out-of-range indices, treat -1 as "nothing selected", and always leave events working again.

Today the CurrentIndex setter rejects only values greater than Count, so Count itself gets through. A comment even admits this would make the indexer throw. I want the boundary to be at or above Count. The exception type and the message text "Indicare un indice compreso tra -1 e {0}" stay as they are. The message still names Count as the upper bound, which is now off by one, but I'm not reworking the message here. The rule for values below -1, which depends on AllowNegativeCurrentItem, also stays.

For the current-item getter, -1 is always allowed by the setter whatever the flag says, so guarding the default(T) return on AllowNegativeCurrentItem makes no sense. When the flag is off, index -1 falls through to this[-1] and throws. I'll return default(T) for any negative index. The empty-collection check stays after it. Bof() has a related flaw: at -1 it returns false, and the comment warns that PreviousItem would then try -2. Treating anything at or below 0 as the start fixes that at the source rather than patching PreviousItem. The doc comment should change to match.

SetIndexSuppressEvents sets the flag, assigns, and clears the flag. Now that the setter throws more often, a try/finally is needed so the flag always resets. Tests should check that setting Count throws and that Count-1 works. They should check that the current item at -1 is default with the flag off and with it on, and that Bof() is true at -1. They should also check that after a throwing SetIndexSuppressEvents call, later index changes raise events again. Callers that relied on setting Count probably need a look.